When a config sink receives an add, update or delete event, it wraps the host's record in a managed object. Once that wrapper is collected, its finalizer releases the record, even though the host still owns it. Event records should stay untouched after their wrappers are collected.

In the messenger sink's add, update and delete handlers, the code builds a CIMTConMessenger around the config pointer the host passes in. It hands that object to the matching OnMessenger* handler and then drops it. The wrapper probably has a finalizer that releases the native record it wraps. Nothing stops that finalizer from running later, so a record that belongs to the host gets released behind its back. The fix is to call GC.SuppressFinalize on each wrapper right after constructing it, before the handler sees it. That keeps the wrapper usable inside the handler. I prefer this to changing the class itself, because other callers may create and own instances themselves and rely on the finalizer for cleanup.

The holiday, manager and history-sync sinks have the same pattern and need the same fix. A test should fire every event type on each of these sinks and hold on to the record ids. It should then force a collection and wait for pending finalizers, and assert that no record was released.